Several combat and spawning behaviours go wrong in ways players notice. A pooled missile fired a second time still remembers its previous target and owner: the old target keeps getting a lock warning, and a turret firing without a vehicle launches a missile credited to the wrong owner. A pylon's launch should lower the loaded count and reload only within the weapon's ammo. A destroyed mothership leaves collider-only parts solid, or never restores them on respawn. In Survival, a boat with an empty turret slot breaks spawning, and a wave with no plane of its power should fill that slot with a boat at a free water spawn point.

The missile problem comes from pooling. When WeapBullet instances are reused, whatever the previous shot set on them survives unless the fire path clears it. The setup I want to pin shows the damage. A plane fires its secondary at a target that carries an AlertDetector, the missile deactivates, and then the target is moved 400 units behind the plane and the plane fires again. The same missile object comes back active. If the target field is stale, the missile registers itself with the old target's detector, so warning.Missiles is not empty even though nothing is locked. The turret case is worse. Firing with a null vehicle should leave missile.Vehicle null and set VehicleTransform to the turret's own transform. Today it probably keeps the plane from the earlier shot. So the reset has to happen every time a pooled bullet is taken out, not only when one is first created. Clearing fields on deactivation instead would miss any path that sets them before enabling.

For pylons, I want a launch to lower weapon.ProjectilesOnPilons at the moment IsLaunched becomes true, and a later Update, after the reload interval, to clear IsLaunched and put the count back. That puts the bookkeeping in the IsLaunched setter and in Update. It should not sit in whatever fires the pylon, because then a pylon driven directly would drift. The reload has to respect the weapon's _ammo, so the count never goes above what is left. The test uses ammo 2 and two pylons, steps 90 frames with a reload time of 1, and expects the count to return to 2. I still need to check how the reload timer reads time so that 90 steps is enough.

For the mothership, Death hides the renderers and later restores them. A part that has a Collider but no Rigidbody seems to slip through that. It is either left enabled while the ship is dead, or disabled and never turned back on. I'll add a "Deck" part with only a collider to the existing cruiser test. It should be disabled after Death and enabled again after respawn, next to the existing checks on the hull renderer and on the respawn height between 100 and 120.

Survival has two issues. First, an enemy prefab whose _turretList contains a null entry should just skip that slot. Right now it probably throws during spawn setup and the wave never fills. Second is how slots are chosen by power. If a wave has no enemy of the power a slot asks for, spawning should fall back to an enemy that fits, here a boat. A boat should go to a water spawn point, and two boats in one wave should not share one point.

To pin that down, I'll give the plane prefab EnemyPower 2 and add a second water spawn point at x 300. Wave 1 should then produce two BoatAritifitialInteligence instances, at x 0 and x 300, and no aircraft. After those are killed, wave 2 should contain exactly one aircraft. The existing assertions on the Survival pref reaching 2 and on the wave text showing stay as they are. The old single-boat position check is replaced, because it no longer describes the intended outcome.

Other test files change alongside this one, covering loadouts, input, asset loading, gold transfer and HUD markers. They are separate fixes, so I'll keep this file to the weapon, mothership and survival behaviour.